The character test assumes the server vault folder for Tamsin holds exactly one .bic file once Ada Vale is created. That is an assumption about the vault's layout that it does not need. What matters is that the character offered on rejoin is really stored on disk under the file name the character list reports. The test should check that instead.

Right now, after the first session creates and enters the character, the test checks with Assert.Single that exactly one *.bic file sits in user/servervault/Tamsin. Only then does it rejoin and read the CharacterList. That check breaks if the vault ever holds anything else, such as a second save or a leftover file, and the server may well write more there as play features grow. It also never ties the file on disk to the entry the client will pick. The single-entry assertion on the character list already covers the count.

I'll drop the directory count. After taking the single entry, I'll assert that File.Exists for servervault/Tamsin/entry.File + ".bic". This pins the reported file name to a real file. The later steps stay the same: the name and level check, the CharacterChoiceMessage with entry.File, and entering as Ada Vale. The case I care about is that entry.File carries no extension, so appending ".bic" has to match how the server lists files. That probably needs a quick look at the listing code.